When an employee's zones or meal shifts are edited, the step that goes over the existing assignments to drop the ones that are no longer selected is unreliable. It probably errors or leaves stale rows behind. Deselected zones and meal shifts should be removed cleanly and the rest kept.

In both the zone branch and the meal-shift branch, `list` is a deferred query over `db.m_EmployeeZone` or `db.m_EmployeeMealShift`, filtered by the current ID lists. The `foreach` runs directly over that query. So the database reader stays open for the whole loop while the body checks `EmployeeZones` or `EmployeeMeals` and probably removes rows through the same context and may save. Entity Framework generally refuses further commands or saves on a context while a reader is still streaming, and changing the set it is reading is fragile even when it does not refuse. My fix is to materialise each query with `ToList()` before looping. The rows are then fetched in one round trip and the body can change the context freely. `AsEnumerable()` would not help, because it still streams. Collecting the IDs to delete and removing them after the loop would also work, but it restructures more code than this needs.

The add loop's deferred `Count` queries, which the comment above describes, still need a separate look. An empty `list` just skips the loop. A test should edit an employee, deselect one zone and one meal shift, and check that those rows are gone, the kept rows remain, and the save finishes without an error.